The ribbon code that updates the Underline and Borders split buttons relies on members with meaningless names. The icon-set copy is `m_a`, and the cached per-item tooltip is `p_d`. Anyone reading or changing these handlers can't tell what they do without hunting through the ribbon base classes. These members should have descriptive names, and the tooltip caching and icon mirroring should behave exactly as before.

Right now, when a user picks an underline style or a border, the handler clears the split button's `IconSet` and then calls `m_a` to copy every icon from the selected sub-button. Next it reads `p_d` off the item cast to `RibbonItem`. If that value is null, it stores the current `ToolTip` there, so later calls always start from the original text. For Borders, that cached text is a format string filled with `StripAccessKeys(selectedButton.Text)`. For Underline, the cached tooltip is used as it is. The only comment admits that `p_d` means "cached original tooltip", which shows the name itself tells the reader nothing.

The fix is to rename the members where they are defined, not to add wrappers or comments around the old names. `m_a` becomes `AddAll`, and the object-typed `p_d` on `RibbonItem` becomes `TagData`. Other ribbon files use the same members: arrange buttons, page layout, picture format, and gallery items that keep a `BuiltInTableStyles` value in it. Every caller has to move together, and the sparkline code already reads a `UserData` property that should point at `TagData` as well. Behaviour must not change. Null still triggers the one-time caching, and gallery lookups still compare with reference equality. The stale comment that names `p_d` needs updating too. A test should check that a second selection formats from the original tooltip, not the already-formatted one, and that the split button's icons match the selected item's icons.